In the bookings edit form, a booking that covers two or more "Satz" rows in the plot grid breaks when you leave the grid. The first Satz row looks up its harvest unit correctly, but the second one fails. Leaving the grid and saving should work no matter how many Satz rows a booking has.

Leaving the plot grid loops over dtBuchungen_Parzellen. For each row that is not deleted and whose ParzelleSatz is "Satz", it reuses the same cmd. It sets the CommandText to the harvest-unit query and adds an @ID parameter with the row's BuchungID. Nothing ever clears cmd.Parameters, so the second qualifying row adds a second @ID to a command that already has one. The query then fails or binds the wrong value. With a single Satz row this never shows up.

The smallest fix is to call cmd.Parameters.Clear() right before the Add on each pass. I could instead add the parameter once and only change its Value each time. But the CommandText is reassigned for every Satz row in the loop, and clearing fits that pattern better. It also won't break if other parameters were left on cmd from earlier use. The test should build a booking on two Sätze where the crop has no harvest unit, pick both Sätze, call grdParzellen_Leave, and then check that saving succeeds and both BUCHUNGEN_PARZELLEN rows are there. SatzWaehlen needs an argument so the test can choose a row other than the first.